The list of library file names that screenshot recognition matches against is built separately in the recognize dialog and in the OCR test tool. If one copy changes, the two can quietly disagree on what counts as a known DLL. Both should draw on a single definition owned by the manifest.

Right now the UI's recognize window has a private LibraryNames(Manifest) helper. The OCR test harness repeats the same loops inline. Each takes the file entries of every DllBank and the files of every Component that has any, then reduces each path to its bare file name with Path.GetFileName. The logic belongs to the manifest, so I'm moving it there as a public FileNames() method on the manifest type. Both callers keep their own null-manifest handling: when the manifest is missing, each creates an empty list itself, and the method only runs on a real instance. Inside the method I keep the existing guards. A null dll_banks or components is skipped, and a component whose files is null is skipped. Like today, it assumes b.files on a bank is never null.

A test should check that a manifest with banks and components gives bank names first, then component names, duplicates kept, no paths. It should also check that null banks, null components, or a component without files produce no exception. The result must match what the removed helper returned.